The med pass result row's designer file no longer compiles. It imports EnvironmentInfo as a namespace, though it is a type. It also creates the exception combo box under a namespace where StylishExceptionComboBox no longer lives. The control needs to build and open in the designer again.

Right now the file starts with a plain using directive for DortaRex.GalsaNex.Objects.EnvironmentInfo. That only works if EnvironmentInfo is a namespace. Since it is a class, the compiler rejects the directive. The file probably still uses some of its static members without qualifying them, so I'll switch to a using static import rather than write EnvironmentInfo in front of every use. Qualifying each use would mean more edits, and the designer could lose them when it regenerates the file.

In InitializeComponent, ctlExceptions is built with the fully qualified name DortaRex.GalsaNex.Controls.MedPass.Results.StylishExceptionComboBox. The type now lives in DortaRex.GalsaNex.Controls.MedPass, so I'll point the name there. The field declaration for ctlExceptions also needs a look in case it names the old namespace. Once I pull in EnvironmentInfo's members, I should check that none of them clash with names already used in this namespace. A test should confirm that the project builds, that the control can be created, and that ctlExceptions really is the MedPass StylishExceptionComboBox.